The fallback in the threshold-loading catch block assigns 0 and 255 with explicit (byte) casts that add noise without changing anything. ThreSholdHmax is already assigned 44 with no cast. The defaults should read consistently and without redundant casts, and keep exactly the same values.

When parsing the filter config fails, the catch block resets every threshold to a fallback. The B, G, R, H, S and V minimums become 0, ThreSholdHmax becomes 44, and the other maximums become 255. The 0 and 255 literals carry (byte) casts, but 44 does not. Integer constants in range convert to byte implicitly, and they also convert to any wider numeric type the fields might have. So the casts are probably redundant whatever the fields' declared type is. In the chained assignments, each step takes the type of its left operand, so dropping the cast on the innermost literal does not change what reaches the other fields. Other casts of this kind are going away in related places too, such as the casts to the config interface in the TypesAcq.Add calls.

I remove the casts instead of adding one to 44, because a cast adds nothing and dropping it matches the rest of the block. If any of these thresholds is not a numeric type that takes constant 0 and 255, the build will show it, so I still need to check their declarations. A test should force the catch path and check the exact fallback values: minimums at 0, ThreSholdHmax at 44, and the other maximums at 255.